In the folder search code of the Outlook view model, the loop that turns matching folders into search results uses the loop variable name `vw`, which doesn't say what it holds. Rename it so it describes a matched folder, making the loop easier to read. Behaviour must not change.

Right now, the code adds `matches` to `tmpFolders` and then loops over the same collection. For each item it builds a new `FolderViewModel`, passing null, null, false and `LocalizationService`. It copies across ID, Name, FolderName, Description, IsDefault, IsCaseRelated and Path, sets `SatisfiesSearchPattern` to true, and adds the result to `searchingFolders`. The loop variable is called `vw`. That reads like "view" or "view model", but each item is actually a folder that matched the search. I'd rather use `match`, because it is simply the singular of `matches`.

This is only a rename within one loop body. The variable is used nowhere outside the loop, so nothing else in the file or the project needs to change. I also need to make sure `match` doesn't clash with any name already declared in the enclosing method. Because behaviour stays the same, no new test is needed. Any existing search tests should still pass, and they should confirm that every copied property and `SatisfiesSearchPattern` still come through as before.